The main form's partial class does not build. Several event handlers refer to controls by names that do not seem to exist on the form: an emergency group box, the generate button, the blank-page control and the value text box. The partial class also declares the Windows SystemParametersInfo call twice, in two of its files. The project has to compile again, and the handlers must act on the right controls: re-enabling the form, toggling the blank-page control per output format, resetting blank values, and regenerating on show. Until then nobody can build or run the tool.

The handlers here drive the form's state. RefreshControlStates re-enables the group boxes after a run, resets the cursor and shows or hides GroupBox10 and the blank-page control depending on ComboBox2's selected format. OnValueFieldLeave resets a text field to a default when Val returns 0 for its text. RegenerateOnShow and RegenerateIfVisible start GenerateEbook only when the generate button is visible and _isBusy is false. The logic is fine. The trouble is the names: GetEmergencyGroupBox, btnGenerateEbook, nudBlanckPageInsertR and txtHigthCorrecture probably match no field the form declares. RefreshControlStates already sets Button1.Enabled, so the "generate button" is almost certainly Button1, and the others should map to EmergencyGroupBox, GroupBox12 and TextBox2. I still need to check each against the form's designer declarations before relying on that.

The second build break is SystemParametersInfo. This file declares it with DllImport, and another file of the same partial class declares it with Declare Auto. Two members with the same signature in one class conflict. I could keep one and delete the other. But I expect nothing in the form calls it, so I would rather remove both than keep an unused P/Invoke. Before I do, I have to search the project for callers. If one exists, I keep a single declaration, not none.

I am choosing to rename the references, not the controls. Renaming designer fields would ripple into the designer code and into every other partial file. The references are few, and the sibling files need the same kind of correction anyway. The drawing code uses EmergencyGroupBox, MarginTopTextBox, MarginLeftTextBox, MarginBottomTextBox and PreviewPictureBox. The save code uses TextBox2 and ComboBox5. So I keep the names consistent across the class instead of patching only this file. The new DataStore module, which supplies theData, LocateRecord and the XML load and save, is what the save path relies on, so the pieces have to land together.

The behaviour must not change along the way. The two format checks in RefreshControlStates stay independent. A format matching neither leaves GroupBox10's visibility alone and hides GroupBox12. The first format shows GroupBox10 and hides GroupBox12. The second hides GroupBox10 and shows GroupBox12. In the ComboBox2 handler the third format shows GroupBox12 and ties its Enabled to GroupBox9.Enabled. Any other format disables and hides it. OnValueFieldLeave keeps Val's semantics: "12abc" reads as 12, and blank or non-numeric text reads as 0 and is replaced with the decoded default. The strings passed to StringDecoder stay exactly as they are. _currentPage is still reset to 1 before regenerating.

One thing worries me. TextBox2 now stands for both the height-correction field here and the title in the save code. I need to confirm in the designer which control TextBox2 really is. Otherwise blank-value resetting and title saving would act on the same box. I also want the cursor reset on Button1, not some other control, to match where the wait cursor is set during generation.

A test should pin down that the project compiles with a single SystemParametersInfo declaration or none at all. It should also check that after a run every group box, EmergencyGroupBox included, is enabled again, and that GroupBox12 and GroupBox10 follow each format as described. Leaving TextBox2 blank or non-numeric should restore the default. RegenerateIfVisible should do nothing while Button1 is hidden or _isBusy is set.